In the certificate trust-chain check, the local string that collects the message from each trust comparison is named `mensageObter`. That name mixes Portuguese and misspelled Spanish, and it does not say what the variable holds. The rest of the code is written in Spanish. The variable supplies the text shown as the root trust message (`mensajeConfianzaRaiz`), so a clear name matters to anyone who reads or maintains the validation logic. Please rename it to a consistent Spanish name that describes its purpose. The validation results and messages must not change.

Today the method opens the current user's certificate store read-only and declares `mensageObter` as an empty string. It then passes that variable by `ref` to `compareCertificate` in three places. The first is the shortcut for the certificate with a specific thumbprint, labelled "Intermedio: " plus the issuer name. The second is the general intermediate comparison. The third is the root comparison, labelled "Raiz: " plus `certinfoOiginal2CN`. After the root comparison, whichever way it goes, the value is copied into `detalle.mensajeConfianzaRaiz`. So the variable is an accumulator for trust messages, and its current name says nothing about that.

I want to rename it to `mensajeConfianza`. That matches the Spanish used across the class and the existing field names `mensajeConfianzaIntermedia` and `mensajeConfianzaRaiz`. I choose one general name rather than something root-specific because the same variable is written by both the intermediate and the root comparisons. A name tied to the root would mislead readers about the intermediate calls. I also leave `certinfoOiginal2CN` alone. Its spelling is just as odd, but this task is limited to one variable.

This is purely a local rename. The variable is declared inside the method and only used there. The `ref` arguments at all three `compareCertificate` calls and the two assignments to `detalle.mensajeConfianzaRaiz` must all change together, or the build breaks. Nothing outside the method refers to it, so no other file needs to change. The thumbprint comparison, the labels passed in, the boolean flags set on `detalle`, and the fixed message "Cadena de confianza intermedia verificada" all stay the same.

Because behaviour should not change, the compiler does most of the checking. A regression test is still useful. It should validate a chain where the root comparison succeeds and one where it fails. In both cases it should check that `mensajeConfianzaRaiz` holds the text `compareCertificate` produced, and that `tieneConfianzaRaiz` and `ValidacionNoValida` keep their current values. This shows the `ref` plumbing still carries the message through.